Getting the plain text of formatted link-label markup with GetText(true) puts line breaks in the wrong places. A paragraph's closing break is written even when nothing follows it, so "<p>one</p><p>four</p>" ends with a trailing new line. A block with no text, such as an empty paragraph at the very start, can still leave a stray break. The plain text should put exactly one line break between separate blocks of content, with none at the start or end. The markup form, GetText(false), must stay exactly as it is.

Today GetText(bool raw) calls one recursive private GetText(sb, raw) that branches on raw at every node. In the raw branch it calls AppendLineBreak with the node's FormattingPrefix before the node's own text and children, and again with FormattingPostfix afterwards. AppendLineBreak skips an empty string and skips when the builder already ends in Parser.NEW_LINE. For the prefix only (atEnd false) it also skips when the builder is empty. Otherwise it appends the prefix or postfix string itself.

That explains the bug. The postfix is appended as soon as the node finishes, whether or not any text follows. So the last paragraph always leaves a trailing break. Because atEnd lifts the empty-builder check, an empty first block writes a break into an empty builder. The node can only see what is already written, not what comes next, so it cannot tell a separator from a dangling break.

Trimming the finished string afterwards is one option, but it cannot tell block breaks from breaks that are really part of the content. I'd rather defer the decision. A pendingLineBreak flag, passed by ref through the whole walk, records that a block boundary was crossed. A prefix sets it only if something has already been written. A postfix always sets it. The break is written only when a node actually produces text: I note sb.Length before GetNodeText, and if it grew while a break is pending, I insert Parser.NEW_LINE at that start position and clear the flag. If nothing follows, the flag just dies when GetText returns, so there is no trailing break. Several boundaries in a row collapse into one, because it is a flag and not a count.

Edge cases. No break is inserted at position 0. None is inserted if the text already written ends with NEW_LINE. None is inserted if the new text itself starts with NEW_LINE. That last case probably covers a line-break element whose own text is a new line, and it keeps it from doubling. Empty elements produce no text, so they never trigger a break. The written break is always Parser.NEW_LINE rather than the prefix or postfix string. That matches what AppendLineBreak compared against, though I should check what FormattingPrefix and FormattingPostfix return for each node type. Children are walked after the node's own text, and the flag flows through them, so a block's prefix can be satisfied by a descendant's text.

Since the raw and markup walks now share nothing but GetNodeText, I'll split them into GetRawText and GetFormattedText, and GetText(bool) dispatches once. GetFormattedText keeps the current markup logic unchanged. Nodes with no XmlElementName write only their text and children. Otherwise it writes the element name and GetAttributes, and collapses to a self-closing tag when nothing follows the '>'. AppendLineBreak goes away. Nothing else should need to change, but any overrides or callers of the old private GetText need a look.

Tests should pin down that "<p>one</p><p>two<br/>three</p><p>four</p>" gives one, two, three and four separated by single Environment.NewLine, with nothing leading or trailing. The markup for it should round-trip unchanged. A plain mix of bold, text and a link should give "bold and link" as raw text, with the markup written back exactly. The tree-edit tests that read GetText(false) also guard against regressions in the formatted path.